The start-scene tests set the number of completed stages by calling the stage-progression save manager directly each time. The same long call is repeated across several test classes, which makes the tests harder to read and to change together. Separately, nothing checks when the free gem gift becomes due: the countdown label should disappear once more than 1800 seconds have passed since the last gift and stay visible just before that. A wrong boundary would go unnoticed.

Right now Job05 and the more-games/hanging-ad test each call scrUNDEAD_SAVED_StageProgressionManager.instance.SetSave_AmountOfStagesCompleted with a number before launching or playing a stage. The stage-choosing, in-game and everywhere test classes do the same. I want one shared helper on the common test base so every class sets progress the same way. That base probably still needs a look to confirm it can hold the helper. The stage counts passed in (20, 49 and so on) stay as they are, so the scenarios don't change. Each call becomes SetStagesCompleted(n).

For the gift timer, I launch, then set the last-gift time through scrUNDEAD_SAVED_GemsManager.instance.SetSave_DateTimeOfLastGemsGift and let the scene refresh with Wait(1f). Engine.VisibleTexts() then tells me whether "GiftTimeRemaining" is on screen. I avoid testing at exactly 1800 seconds. Real clock time and the one-second wait both move the value, so an exact test would be flaky. Instead I use 1802 seconds ago, where the label must be gone, and 1799 seconds ago, where it must still show. For the second case I also check the text matches 00:00 or 00:01. That leaves room for the second that passes during the wait, while still showing the countdown is close to zero and not wrapping or showing nonsense.